When ReadTable is called again for a table already loaded, the table is not cleanly re-read with the new selection, and every table read after it is refreshed by Read with the wrong table's query. A repeated read should replace that table in place, and later tables should keep their own selection.

Right now each ReadTable call appends one adapter per name. The code then picks this call's adapter from the tail of Adapters and calls Fill(DS, Table). The existing comment admits the catch: the pairing between Adapters and DS.Tables by index only holds while every name is new to DS. When "Acts" is read again, Fill pours rows into the existing DataTable on top of the old ones. Adapters also grows by one while DS.Tables does not. So after ReadTable("Judges"), the adapter at Judges' table index is the second "Acts" adapter, and Read refreshes Judges with the Acts query.

My fix is to keep one adapter per table slot. If DS already contains the table, I dispose the old adapter at DS.Tables.IndexOf(Table), put the new adapter in that slot, and Clear the table before Fill so rows are not stacked. The new adapter is then in the list twice, at the old slot and at the end. A reference-based Distinct keeps only the first occurrence, which drops the appended copy and restores the pairing. I update the comment to match.

A test should read "Acts", then "Acts" again ordered by "Score", then "Judges", call Read, and check that Acts comes back in the new order with no duplicates and that Judges still holds its own rows.